The test helpers for finding an open window are duplicated. One test class has its own generic lookup over Application.OpenForms. Another has a hand-written copy for the print-screen area selector. Tests that wait for a form to appear or close should share one lookup, so new tests don't copy the loop yet again.

Right now this test class has a private static FindOpenForm<T> that walks Application.OpenForms and returns the first form of type T, or null. It uses it to wait for SelectPrintScreenAreaMainForm after running UploadCustomRegionCommand. The hotkey test class repeats the same loop as a non-generic Find() fixed to that selector type. The two copies can drift apart. Any new test that needs a form would probably add a third. TestHost already holds the shared UI plumbing (Ui, WaitFor, Raise), so the generic version belongs there as a public static method.

I'm moving the generic form rather than the type-specific Find, because it covers both callers. In this file the only change is to call TestHost.FindOpenForm in the WaitFor predicate and delete the local copy. The behaviour stays the same: first match, null when none is found, and the IsHandleCreated check stays at the call site. The hotkey test switches both its appear-wait and its close-wait to the shared helper. No new test is needed. The existing selector tests still passing is the check.